Two things misbehave. First, starting a new music track while an earlier one is still fading only fades the old, already-fading source, so the track that was actually playing keeps going at full volume. Second, any hit on an enemy whose hp is already at or below zero runs its death again, adding score and playing the death sound each time. Each new track start should fade out the track that is playing, and a kill should score and sound exactly once. The tests should check both.

Today the fade-out grabs `GetComponent<AudioSource>()` on the main camera, and that returns the first, oldest source. Once a fading source sits under a new one, a further start fades that same old source again and the newest track never fades. The fix is to fade the last source in `GetComponents`, because new tracks are attached after the older ones. In `BaseEnemy.LoseHP`, `Die` runs on every hit that leaves hp at or below zero. I want it to run only when the hit crosses from above zero, which `hp <= 0 && hp + loss > 0` expresses. I also take `Die()` out of `Assert.IsTrue`, because in builds where assertions are stripped the call probably disappears along with them. `SleepingEnemy` and `BossEnemy` get the same fix for the assertion. The music and effect sliders only set the stored volume and never reach sources that are already attached, so they should go through the setters. Those setters first have to drop sources that have since been destroyed.

In the sound test, after the first fade, I click Music again and wait 125 frames. The second source should then be at 0.25. After 130 more frames, a single source should remain. In the enemy test, I give the Dasher the killing hit and then one more hit once it is dead, and check that the score rose by 100 exactly once and that FlameDeath sounded once.